The download-complete event still carries a byte count (a Length property) that is redundant: every chunk already arrives through update events, so listeners can total them themselves. Drop the payload so the completion notice is a plain signal and the helper stops tracking a running total.

Right now the streaming loop reads each chunk into a fresh buffer of BufferSize bytes. It posts a DownloadAgentHelperUpdateEventArgs with the buffer and the count read, and it also adds that count to a local `total`. When ReadAsync returns zero or less, `total` goes into DownloadAgentHelperCompleteEventArgs. That length duplicates information already delivered chunk by chunk through the update events. I am making the complete event argument parameterless and dropping its Length property, so the counter in this helper goes too. The read loop, the break condition and the posting of updates under `generation` all stay exactly as they are.

Other constructors of DownloadAgentHelperCompleteEventArgs and any reader of `.Length` will break at compile time. I need to find them, probably in the download agent. Any consumer that still needs a byte count should probably sum the update lengths it already receives. A test should check that a stream yielding several chunks produces one update per chunk with the right lengths, followed by exactly one complete event. An empty stream should produce only the complete event.